When a heat map axis shows more labels than there are data points, for example when its Maximum reaches past the data or a date-time axis spans a longer range, the cells built from the data do not line up with the labels. The grid is only as large as the data, so the labels past the data have no cells. On an inverted axis the values shift toward the wrong labels. Every label should get a cell, data values should sit under their own labels in either direction, and labels past the data should show as empty cells.

The grid builder sizes the grid from the data extents (rows by columns) and asks Positions where each data index lands. Positions caps the number of shown labels at the data length and wraps every place modulo that length. That cap is the problem. With more labels than data, the grid has no room for the extra labels. A reversed axis also counts back from the capped value rather than from the real last label, so data index 0 lands at length-1 instead of shown-1, which puts values under the wrong labels.

My fix is to stop capping. I take the full label count as shown and size the mapping to cells, the larger of the data length and shown plus the Minimum offset, so a category axis starting past zero still has a place for every label. Places wrap modulo cells instead of length. The grid is then sized from the lengths of the two mappings rather than from the data. The fill loop still walks only the data indexes, so the extra cells stay null and render empty. When labels do not outnumber the data, shown was already at or below the cap and cells equals length, so the mapping should come out the same as now. Indexes the axis does not show still wrap round and keep their values.

A date-time axis without bounds probably shares its label list with its cell dates. So label formatting has to rewrite that list in place rather than replace it, or the two will drift apart. That code needs checking too. Tests should cover an axis whose Maximum passes the data, both normal and inverted, and check the grid size, which cells are null, and where the values land. They should also cover a category axis with a non-zero Minimum and a formatted date-time axis.